The developer console and its config reader no longer build against the shared definitions class. The console registers each of its commands (help, clear, quit, set, echo, resolution, server, touch pad and so on) by an identifier from the command enum. It also types its variables (bool, string, int, colour, vectors) through the variable-type enum. Neither enum declares most of those values, and both have names nobody can read. The enums need to provide every value the console and its callers use, under readable names, so the project compiles and printed type names make sense.

The nested definitions class holds a command enum, 襸嬱螯嶤術荔愹想, with eight members, and a variable-type enum, 殘竤僜押鷵蚖纣拁, with three. A dictionary field, 癭峷觟瀬埂甲屯墬, is keyed by that variable-type enum. The console's constructor registers one command after another against a CommandId enum: Help, HelpAll, Clear, and so on through FrameRate, with more after that. The config and token code asks for variable types by meaning, such as a colour type when it creates a colour variable. None of these names exist on the enums today. The new helper that prints a type's name also takes the variable-type enum by the name VariableType and returns ToString(), so the member names themselves become user-visible text.

I'll rename the enums in place to CommandId and VariableType and keep the existing members. Every current reference then only needs its qualifier changed. I won't add parallel enums, because a second type would leave the dictionary key and the callers split between two types. The dictionary field's key type follows the rename. On CommandId, I'll append the full set the console uses after the eight existing members, plus Auto and Invalid as sentinels. Existing ordinals stay put.

VariableType is harder. Its first member becomes Unset as the default zero value, and Bool, String and Int go in after it. The second existing member stays as it is, so its ordinal moves from 1 to 4. The third becomes Long. Color, Vector and Vector2 through Vector4 follow. The colour-token caller that used the old third member should now pass VariableType.Color, and it needs to be switched by hand, because a plain rename would quietly make it Long. The shifted ordinals matter wherever a VariableType is cast to or from an int, stored, or used to index a table. I still need to check each such site, including whatever fills 癭峷觟瀬埂甲屯墬.

Other files have to move along with this: the console's registrations, the token parser, and any qualified use of the old enum names. A test should register every console command and check that each CommandId value maps back to its command. It should also create a variable of each VariableType, including a colour from a config line, and check that the stored type and the printed name are Color, not Long.